The lucky draw prices its premium draws in asset type 2, but the client's `AssetType` enum gives the game coin the number 5. A premium draw's price therefore never reads as game coin. Code that checks for `GCoin` or one of its aliases misses it, and the price either shows wrong or does not show. Asset type 2 should be read as the game coin under every name callers already use for it. The lucky draw should then show and charge its premium draws in coin, and anything else that checks for coin should keep working.

`AssetType` is a protobuf enum with `EnumPassthru=true`, and its numbers are this client's own choice. Right now `ASSETTYPE_GCOIN` is 5, and `ASSET_GCOIN`, `GCoin`, `AT_GCoin`, `AT_GCOIN`, `assetTypeGCoin`, `COIN` and `ASSET_COIN` are all aliases of it. The lucky draw data uses 2 for its premium price. No member is named 2 there, so passthrough keeps the raw 2. Any comparison against `GCoin` then fails, and the price falls through whatever handles an unrecognised asset.

I could translate 2 to 5 inside the lucky draw code, but then the rest of the client would still disagree with the data about what coin is. I could also add a second coin member at 2 and keep 5, but that leaves the coin with two numbers, and any switch on the enum has to list both. Since the client chooses these numbers, I want to move `ASSETTYPE_GCOIN` and all of its aliases to 2, in order between `ASSET_MONEY`'s group and `ASSETTYPE_ENERGE = 3`, and update the summary comment to say why. After the move, 5 has no name. Like any unnamed value, it passes through untouched.

The risk is code that writes or compares the literal 5 instead of a name; I still need to search for that. The `SpecialActType` numbering is being moved to 1–4 at the same time so the lucky draw's proxies can index its four draws, and `Economy.Activities` now fills in `StdValue_1`. The lucky draw scene layout needs both of these.

A test should pin down four things. Asset type 2 parses as `GCoin`. Every alias equals `ASSETTYPE_GCOIN`. A premium draw's price shows as coin in the lucky draw. And 5 no longer maps to a named coin member.